Each example test class that starts the player carries its own copy of the same two helpers. One prepares a working folder and runs the player with that example's streaming assets. The other rewrites a file in the copied assets after checking that the text being replaced is really there. The UI, Scripting and Media tests have drifted apart in small ways. Any change to how the player is launched or how assets are edited has to be made in several places. I want one shared way to play an example and edit its files, with the tests behaving exactly as before.

In the UI example tests, a private Play method calls PlayerProcess.PrepareWorkingDirectory with an optional edit callback. It then hands the folder to PlayerProcess.Run with "player --draw-log --streaming-assets Assets/" plus the example path and the caller's arguments. A private Edit method builds a path under the copied assets from the example folder and a relative file name. It reads the file, asserts the old text is present, and writes the replacement back. The Scripting tests have a public Play with the same body and an EditMain that repeats the read, assert and write steps. The Media tests use a RunExample that does its own replacements without the presence check. The same steps are copied three times, and the copies have already started to differ.

I plan to move both operations onto PlayerProcess, which already owns preparing the folder and running the process. Play will take the arguments and an optional edit callback, prepare the folder, and run "player " followed by the arguments. Edit will take a full file path plus the old and new text, and assert before replacing. The Media tests need replacements expressed as a function of the text, so Edit should probably also accept a transform, not just one from/to pair. Because PlayerProcess will then assert, it needs the xunit using.

I considered keeping a thin Play wrapper in each class to hide the per-example prefix, but that keeps the duplication I want gone. Instead the UI and Scripting classes each keep only a constant holding their "--draw-log --streaming-assets Assets/..." prefix, and callers write PlayerProcess.Play(Arguments + " --seconds N ..."). The command line stays identical. The shared Play adds "player ", and the constant plus the leading space before the seconds reproduces the old string exactly. For Edit, the caller now joins the assets folder, the example folder and the file name with Path.Combine. That is a little wordier at each call site, but it lets one Edit serve every example, whatever its folder layout. "Main/Main.xml" keeps its forward slash, as before.

The TabWithoutNeighbour test writes a brand-new input file next to the assets rather than editing an existing one. It should keep calling File.WriteAllText directly, because the presence check would fail on a file that does not exist yet. In the loading-screen test, two edits hit the same config.xml in a row, and each one must still find its own marker, so the order matters and stays. The check that the old text exists has to remain in the shared Edit. Without it, a typo in a test would quietly play the unedited example and could still pass.

Other places must change at the same time. The Scripting ExampleRun fixture calls ScriptingTests.Play, so it has to move to PlayerProcess.Play. ScriptingTests must then expose its prefix constant at internal level so the fixture can build the same command. EditMain there can shrink to one call into PlayerProcess.Edit. The Media tests' RunExample goes away in favour of the shared Play and the transform form of Edit.

No new behaviour is being tested, so the existing tests are the check. Every UI test should produce the same log ordering as before: the okClicked command, the loading screen drawn before "Scene entered: Main", the controller drawing, the style errors before the Fallback scene, and the Tab focus staying put. The one new assurance worth keeping is that an Edit whose old text is missing fails loudly in the shared helper, the way the UI and Scripting copies already do.